The OCR context code carries small pieces of clutter that make it harder to read: a list is reassigned just before it is returned, query results are copied and re-filtered to a type they already have, and a temporary variable exists only to be returned. Related files have redundant calls and stray comments. I want this tidied with no change in behaviour.

In the filtering method, the code builds `tmpList`, assigns it to `outputList`, and then returns `outputList`. That assignment only matters if `outputList` is a ref parameter or a field. I still need to check its declaration. If it is a plain local or a by-value parameter, returning `tmpList` directly gives the same result.

In the value-qualifier loop, `result` comes from `subContext.FindClosest`, which returns a `Context<Candidate>`. Its `List` therefore probably already holds `Candidate` items, so `OfType<Candidate>().ToList()` is a redundant filter and copy. I plan to iterate `result.List` directly, set each item's `ScoreModifier`, and add it to `candidates`. One edge case is that `OfType` silently drops nulls. If `List` could ever contain a null, the loop would now fail on it, so I should confirm that `FindClosest` never yields one. `FindByLocation` can simply return the new `Context<OcrRectangle>` without the temporary.

Elsewhere, I am dropping `ex.Message.ToString()` in favour of `ex.Message` and removing the `// interface` comments. Existing tests on candidate scoring and location lookup should pass unchanged, and ideally one pins the `ScoreModifier` applied to each candidate.